Two gameplay cases lack coverage, and at least one may be broken. In mission 5, firing missiles at a warrior in reach should blast it cleanly with nothing logged as an error, and the counter should move as expected. After a rewarded video refills the AK47, a reload should load the new bullets and firing should update the counter.

The rewarded-video test in GamePlayTests stops at checking that PlayerPrefs "ak47bullets" and WeaponBehavior.selfinstance.bulletsLeft both read 30. It never checks that the bullets can be used. The magazine the mission started with was empty, so the new bullets only arrive through a reload. I want to reload, fire for 0.3 seconds, and pin the HUD Counter at "6/7". That catches a refill that updates the stored count but never reaches the magazine. The missile tests cover usedMissiles and the switch back to the M1911, but none aims a missile at a warrior that is already close.

I add a test that sets "missile" to 3, starts Mission 5 and waits 5 seconds. It then calls Printed once to clear earlier output and fires two missiles. After half a second it asserts that no "error" text was printed and that Counter reads "12/23". Both tests depend on timing. The Play harness probably changes alongside, since WorldTests and MenuTests are adjusted in the same change. Expected values like "6/7" and "12/23" need a check against real runs rather than being guessed.